The title screen code has a misspelled private method, PiickupAnimal, and OpenWebBrowser wraps its URL in a pointless string.Format before opening it. Please clean both up so the code reads correctly and stays easy to maintain, with no change in behaviour.

Right now the startup path in TitleManager calls PiickupAnimal() and then PickupBackground(). The doubled "i" makes the first name look like a typo next to its sibling, and it is confusing to search for. The method is private, so renaming it to PickupAnimal only needs its one call site updated in the same class. Its body stays the same: it still picks MyAnimals[Random.Range(0, 8)], which keeps the integer range at indices 0 through 7, matching the comment about the first eight sprites.

OpenWebBrowser formats the string with "{0}", which gives back the same text. So passing web straight to Application.OpenURL behaves the same. I keep the method public virtual so that subclasses or callers are not affected. A test would only need to confirm that startup still assigns a sprite from the first eight and that OpenWebBrowser forwards the given URL unchanged.